The patient info loader no longer lines up with the rest of the system. The contact relation types have been renamed: Mother is now BirthMother and Caregiver is now PreferredContact. Because of that, this service no longer builds, or it would look up the wrong mother and caregiver contacts. Callers that cannot await also need a blocking way to load patient information by a set of patient ids, like the other loader services now offer.

LoadByIdsAsync builds a dictionary of contact associations keyed by patient id and relation type. It then looks up the mother and the caregiver using ContactRelationType.Mother and ContactRelationType.Caregiver. Those enum members are being renamed across the codebase to BirthMother and PreferredContact. The patient factory and the audit-trail signature mapping already use the new names. So these two lookups must switch to the new members or the file won't compile. The semantics stay the same: BirthMother still fills the mother slot, PreferredContact still fills the caregiver slot, and the local variable names can stay as they are. I'll still grep this file for any other references to the old member names.

The second need is a synchronous entry point, LoadByIds. The sibling services (LoadDtoContactTypeService.Load and LoadExportDataService.Load) wrap their async version in Task.Run(...).GetAwaiter().GetResult() with CancellationToken.None, so I'll follow the same pattern. Running on the thread pool avoids deadlocking on a captured synchronization context, which a plain .Result could cause. Unwrapping with GetAwaiter rethrows the original exception rather than an AggregateException. The interface probably needs this method added, and that still needs a look. Tests should check that a patient with BirthMother and PreferredContact associations gets the mother and caregiver contacts filled in. They should also check that LoadByIds returns the same result as LoadByIdsAsync, including when some ids are missing.